Two Facebook profile bugs need fixing. A user's age computed from their birthday comes out one year too high for most people, because any partial year is rounded up. Fetching the invitable-friends list also overwrites the shared friends-list string, corrupting the regular friends data that other code relies on. Ages should count completed years only, and the two lists should stay independent.

The age calculation parses `strBirthday` with `DateTime.TryParse`, takes the elapsed days since birth, divides by 365 and then applies `Mathf.CeilToInt`. Someone who is 30 years and two months old gets 31. Age means completed years, so the value needs to be rounded down with `FloorToInt`. Leap years are still ignored, as the existing comment admits. Around a birthday that can shift the result by about one day for every four years of age, which I accept for now. A test should pin a birthday a few months in the past so it yields the lower whole year, and one just under exactly one year so it yields 0.

`RetrieveInvitableFriendsList` clears and appends to the class-level `strFriendsList`, then assigns it to `PR_Profile.InvitableFriendIDs`. That field probably also holds the ordinary friends list, so calling this coroutine wipes that list. I'll build the IDs in a local string and assign that to `InvitableFriendIDs` instead. The non-release branch and the other branch also need a look to confirm they never depended on `strFriendsList` being reset here.